Several test classes carry their own identical copy of the helper that runs typed lines through the example. Two of them also keep their own near-identical routine for skipping the tutorial and reaching the map. Keep one shared version so fixes and changes happen in one place.

Today LevelTests, MapTests, TutorialTests and a premium-ingredients test class each define their own Type helper. Each copy splits a line on spaces, calls Program.Run, and wraps any failure in an InvalidOperationException naming the line. LevelTests and MapTests also each have a StartOnTheMap. The LevelTests one takes no argument. The MapTests one takes a folder and passes it to GameRun.Start. Both types the tutorial reset, pause and exit lines, then asserts State_Map. I'll move Type and StartOnTheMap into GameRun as public statics, next to Start and Wait. StartOnTheMap takes an optional dataFolder defaulting to null, so both call forms still compile.

Each test file then imports GameRun with using static and drops its copy. TutorialTests' Type was internal, and another file reaches it through a static import of TutorialTests. That file now needs the GameRun import too. The behaviour stays the same, so the existing tests are the check, especially the MapTests ones that pass a folder.